In a PassToTen match nothing checks that an AI-controlled ball holder actually passes. The existing AI team tests cover the kick-off and the restart, but not whether, once play restarts, the holder picks a free team-mate at a sensible distance, releases the ball and the ball reaches him. I want a test that plays a real kick-off with the other team's AI switched off. It should show that the holder passes to the open team-mate about 10 m away rather than to the one at his heels, that the receiver is told the pass is his, and that the ball arrives at his feet.

The PassToTen AI team tests set up the kick-off through the notifier and check who announces the restart. Nothing ticks the match afterwards, so the AI's passing is never run. In the game, Main and the Game view's InGame state drive every frame. On the update they run the AiManager, then each rule from the RulesManager's RulesList, then ActorUpdate on the ball and the avatars. Ball and avatars also get ActorFixedUpdate and ActorLateUpdate. The test scene has none of that. To see a pass I need a small MonoBehaviour that repeats that order inside the tests' player loop. It gets the DataTable and is attached to a GameObject once the scene is arranged.

I copy that driver into the test class instead of booting the full Game view as the Foosball field tests do. The whole GUI path (menu, team composer, loading) is heavy and would hide what I want to pin down. Calling the AI directly, the way the Foosball match test calls ai.Update(), would skip the actors, and then the ball would never travel. The driver stays close to what InGame does and is still cheap.

For the setup I first do what InGame's start does: show the ball and send KickOff, then KickOff_Restart. I disable the Right team's AI so nobody marks or intercepts. I place the holder (avatar 0,1) 5 m left of centre, a team-mate (0,2) 10 m away at +5 m, and the third (0,0) 1.5 m from the holder, too close to be a pass target. Then I give the ball to the holder with Catch. Avatars are moved before the driver starts, so the first AI tick sees the final layout. The risky case is the holder choosing the near mate or not passing at all. Asserting IsReceivingPass on the far mate specifically covers both.

The test has two stages, each with a frame limit so a broken AI fails instead of hanging. Within 120 frames the far mate's AiBrain must report IsReceivingPass, and BallHolder must then be null, which means the ball has really left the holder. Within a further 90 frames the ball's horizontal distance to the mate, using NoY, must be at most 1 m. The message prints both positions so a short or wide pass is easy to diagnose.